There is no test showing that MIDI clock can act as the master tempo source. Selecting MIDI clock should take over the clock's current BPM, and once running, each clock beat should carry any new clock tempo over. A regression here would silently break external sync.

The inputs tests already cover OS2L beats driving tempo, but nothing pins down the MIDI clock path through MasterTempo. I want a test that wires a MidiManager and an OS2LManager into a MasterTempo via setManager. It sets the clock to 100 BPM with setBPM, then switches Source to ETempoSource.MidiClock and checks that BPM reads 100 straight away. That covers adopting the clock's tempo when the source is selected.

The second half checks the running case. After a Tap to start the tempo, I change the MIDI BPM to 140 and deliver a beat through setBeatPosition with isBeat true, then expect BPM to be 140. I deliberately trigger a beat rather than only changing BPM, because the intent is that clock beats carry the tempo over. Whether setBPM alone would update the tempo is not something this test should pin. MasterTempo is disposable, so I scope it with using. MidiManager needs no port setup here.